The code that unlocks the final "all achievements" reward uses the bare number 18 as its achievement ID, in the submit call, the saved keys and the unlocked list. Its intent is hard to read and easy to break if the numbering changes. It should refer to that achievement by a meaningful name instead.

In ManagerScript, once nbAchievementsunlocked reaches 18, the code submits achievement 18 at 100, writes "ach18" to PlayerPrefs and to cloud storage, and sets listAchievementsUnlocked[18]. The threshold and the achievement ID share the literal 18, but they mean different things: one is a count and the other is an index. Across the project, upgrade slots and bonus types are moving from magic indices to enum casts such as UpgradeType.Shield and BonusScript.BonusType.Fire. I'll do the same here with an AchievementType.AllSuccess value cast to int. I'm keeping the cast rather than changing the method signatures so that PluginScript and the storage keys stay untouched.

AllSuccess must equal 18. Otherwise saved "ach18" keys and the platform achievement ID would silently stop matching. I'm leaving the ">= 18" threshold alone because it is a count. A test should check that (int)AchievementType.AllSuccess == 18 and that the stored key string is still "ach18".